In the icosahedron metaball, the field that selects which platonic solid to evaluate is named Dodecahedron, even though it holds any PlatonicType, Icosahedron included. The misleading name makes the switch hard to read. It should be renamed to say what it actually holds, and the redundant cast in the extra plane-normal calculation should be tidied. Behaviour must stay exactly the same.

The MetaIcosahedron constructor reads SpecialValue_F from the container, casts it to PlatonicType and stores it in a public field called Dodecahedron. The distance evaluation then switches on that field, and one of the cases is PlatonicType.Icosahedron. So the name describes only one possible value of the field, not its role. I'll rename it to PlatonicVariant everywhere it appears here: the declaration, the constructor assignment and the switch. Other metaball types are probably getting the same kind of naming cleanup (Radius2 becoming Radius, clearer local names). The field is public, so any outside code or serialized data that refers to Dodecahedron by name still needs a look before I rely on the rename being local.

In the same spot, the extra plane normal c2 is built by casting a freshly constructed Vector3 to Vector3 and then normalising it. That cast does nothing, so I'll drop it. The all-zero case, where SpecialValue_B to D are zero and normalise to a zero vector, stays as it is. The change should not affect output at all, so a useful test pins down that the evaluated distance for each PlatonicType, including one with a zero c2 vector, matches the values from before the rename.